The search routine uses a variable named only `m` for the named global mutex it holds to stop the media's autorun installer from starting. That name says nothing about what the variable holds. It should be named for what it is, so the acquire and release logic reads clearly during maintenance.

Right now the search routine declares `Mutex m = null`. It creates the mutex with `new Mutex(true, AutoRunMetaInstallerMutex, out result)` inside a try. In the finally block it checks `m` for null, then calls ReleaseMutex and Close and sets `m` back to null, all inside its own try/catch. The logic is sound. The trouble is the name: across a long method, a reader has to scroll back to learn that `m` is the autorun mutex and not some other object. The same vague `m` also holds an InstallationManager elsewhere in the project, and I'm renaming that one to `manager` as well.

I'll rename the variable to `autoRunMutex`, matching the `AutoRunMetaInstallerMutex` constant it is built from. The rename touches only the declaration, the assignment and the uses in the finally block. Nothing changes in behaviour: the mutex is still released and closed on success, failure or a throw. No new test is needed, and the existing tests should pass unchanged.